Library action messages use an inconsistent mix of names for the same operation. For example, "properties" is sent as Properties, GetSelectionProperties, GetConnectionPropertiesCommand or GetAppConnectionProperties, depending on which view model raises it. Some names say nothing about the action, such as Copy, Paste, Convert and LandscapeToNavTree. This makes handlers hard to read, and it is easy to miss a case when routing messages. The library view model's actions should publish message kinds named after the action they request, and those names should match the ones other library view models use for the same operation.

Right now the library view model publishes a LibraryActionMessage for each user action, and the enum value often differs from the method name. CopyFile sends Copy, GetProperties sends Properties, ImportFile sends Import, Paste sends Paste, RenameFile sends Rename, ConvertSelectedFile sends Convert, and ConvertSelectedFiles sends ConvertMultiple. OpenFile picks between OpenAssemblyTree and Open depending on its loadOnlyAssemblyTree flag. Elsewhere the same ideas appear under other names: the toolbar uses OpenSelection and GetSelectionProperties, the connection item uses GetConnectionPropertiesCommand, and the Centro item uses GetAppConnectionProperties. So a handler that wants "show properties" has to know about several unrelated values.

Across the library view models I am renaming the MessageType values so each one names its action, usually the verb of the publishing method. In this file that gives CopyFile, GetProperties, ImportFile, OpenFile, LoadOnlyAssemblyTree, PasteFile, RenameFile, ConvertDocument and ConvertDocuments. LoadOnlyAssemblyTree mirrors the parameter name, so the ternary in OpenFile reads directly. Using GetProperties from every source, and Delete and OpenFile from every source except the Centro item's Delete, means the toolbar and the item view models publish the same values. The folder item sends GetProperties with a null payload. Its comment notes that the handler must work out the current folder, so whoever handles GetProperties probably still has to tell sources apart from context rather than from the enum value.

I considered adding new values and keeping the old ones as aliases. That would keep the duplication I am trying to remove, so I am doing a straight rename. The catch is that every subscriber switching on MessageType has to change at the same time. The handler code and the enum definition also need updating, and I still need to check every Handle(LibraryActionMessage) implementation. Merging values needs extra care. If a handler used to treat GetConnectionPropertiesCommand differently from Properties, it now receives one GetProperties value for both. The same applies to Delete from the toolbar and from connections. I need to confirm those handlers dispatch on the current selection or on sender state, not on which enum value arrived. The SearchType renames to Advanced and Default in the Centro code are part of the same cleanup, and their other call sites need checking as well.

No behaviour should change apart from names. A test should raise each action here and assert the published MessageType: OpenFile(true) yields LoadOnlyAssemblyTree, OpenFile() yields OpenFile, and ConvertSelectedFiles yields ConvertDocuments. Separate tests should cover handlers for the merged values from each source, so the properties and delete paths still reach the right targets.